The report builder no longer compiles against the current air-handling model. The fluid-type enum member for water has a different casing, the control-system enum no longer has the matrix and climatix options, and the damper settings are now mount types instead of accessory sizes. Please bring the report code in line with the model so the project builds again. The printed reports should keep their current behaviour: no antifreeze percentage for water, damper positions listed only when a damper is fitted, and the control system shown by its enum description.

The report code reads several enums from the model. For coil fluids it compares against FluidTypes.water in three places: the detailed coil row block, and the heating (hh) and cooling (cc) summary strings. In each place water, or a FluidPercent of zero or less, suppresses the antifreeze percentage. The control-system section gets the enum description and then, in a switch, appends ", Siemens Climatix inkl. avfrostningsfunktion" for ControlSystems.matrix and ControlSystems.climatix. GetDampers checks each of OutdoorDamper, ExtractDamper, SupplyDamper and ExhaustDamper against AccessorySize.Void. It builds a comma-separated list of "uteluft", "avluft", "tilluft" and "frånluft".

The build breaks because these names no longer line up with the model. The water member is probably now spelled Water. The matrix and climatix members are probably gone from ControlSystems. The four damper properties are probably typed MountTypes now, with None as the "not fitted" value. I should check each of these against the model's definitions before editing. This file is the only one I am touching, so the model side is assumed already settled.

For the fluid checks the fix is just the casing: compare against FluidTypes.Water. I keep the conditions exactly as they are, != Water with FluidPercent > 0 in the row block, and == Water or FluidPercent <= 0 in the summaries, so the percentage shows under the same rules. The trailing space after the description for water stays as it is too, since the comment documents it.

For the control system, the two case labels can't stay because their members don't exist. The Climatix suffix belonged only to them, so it goes with them. Every control system then shows just its enum description. If one of the remaining systems should carry extra text, it would need its own case. I leave the switch on ahu.airdimdata.ControlSystem in place with no cases. It compiles and gives a clear spot for any such addition later. The stale comment about matrix and climatix goes, since it would describe code that no longer exists.

In GetDampers the sentinel changes from AccessorySize.Void to MountTypes.None, and the string building stays the same. Anything other than None counts as fitted, so every mounted variant lists the damper, which matches the old "anything but Void" meaning. If MountTypes has a value that should mean "not fitted" besides None, this would list it wrongly, so I need to look at the enum's members. The empty-string start and the separator logic are unchanged. With no dampers the method still returns "".

A test should pin down a few things. For a water coil, the fluid text has no percentage and ends with a single space. For a glycol coil with a positive share, the percentage appears with "N0" formatting. For a non-water fluid at zero percent, no percentage appears. GetDampers should return "" with every damper at None. It should return the four names in the order uteluft, avluft, tilluft, frånluft, joined by ", ", when all are mounted, and the right subset for a partial setup. The control-system row should equal the plain enum description.